The trade page's loading code is hard to read and review. When a saved trade is opened, or the page is rebuilt from the "laman" preferences store, every value goes through its own throwaway local variable (create1 to create35, bph1, sfees1, pgno and so on). Each is assigned once and read once on the next line. This roughly doubles the length of long, repetitive blocks and hides the key-to-field mapping. I want these blocks made direct and compact, with exactly the same behaviour: the same keys written and read, the same fields filled, and the same date format.

Right now the load path has two halves. When a stock record is loaded, the code formats ModifiedDate as "ddd, MMMM d, yyyy" into a local, then sets datemodified to "Updated: " plus that local. It then opens an editor on preflaman and copies Notes plus the buy notes and emotions for rows 1 to 10 and the sell ones for rows 1 to 7. Each copy goes through a local named create1 to create35 before PutString. The else branch reads the same store back: stock code, stockkid, page, pagecode, the zero-row totals and fees, broker and setup with their hidden twins, closedba, datemodified, the row-1 buy and sell values, and the target and cut fields. Each value again lands in a named local first and is then assigned to a TextView.

None of those locals carries meaning. Each is written once and read once on the next line, so the PutString key and the property name sit on separate lines with an invented name between them. In a block of 35 near-identical pairs, that makes a mismatched key such as "buyemo4" against Buynotes4 easy to miss. Writing each line as key, then source, or target, then key, puts the whole mapping on one line and makes such mistakes visible in review.

I keep a local wherever it is used more than once or feeds a condition. pidid is shown in stockkid and then tested before Manager.GetStock, so it stays. Only the intermediate stockID5 goes, folded into Convert.ToInt32(pidid) inside the call. bd1, sd1 and horders are read later, so they stay too. The page field is set from the "page" key twice in a row; I keep both assignments and only inline each one. Every GetString keeps string.Empty as its default, so a missing key still gives an empty box. buymanualfee1 and sellmanualfee1 are still blanked before being set.

Evaluation order is the edge case that matters. Inlining is only equivalent if each right-hand side was evaluated just before its own assignment, and here it was, with nothing in between. The ModifiedDate format string stays exactly "ddd, MMMM d, yyyy", so the label text does not change. The editor's PutString sequence keeps the same keys in the same order. The later call that applies the writes is not touched.

The same pattern sits in other screens, and I clean those at the same time so the code base reads the same way. The closed-date helper parses the sell date directly and returns DateTime.Now directly, keeping the 7-down-to-1 order of checks. The save paths set stockk.ID from Convert.ToInt32(stockkid.Text) without a temporary. The "Updated:" label after a save is built inline. There is also a pair of unused locals for the Xamarin.Essentials app context and current activity that is never read, and I drop it.

Nothing here should change what a user sees, so a test should pin that down. After loading a stock, every one of the 35 note and emotion keys in "laman" should equal the matching stockk property. The datemodified text should read "Updated: " followed by the formatted date. Rebuilding from the store should fill each field from its own key, with empty strings for absent keys. The stockk lookup should happen only when stockkid is non-empty.